Editing and saving an existing expense or revenue overwrites its original currency with whatever currency is active now. For example, an expense recorded in EUR becomes tagged with the current currency. Saving an edit should keep the currency the record was first entered in, so historical amounts stay correct.

When the expense modal saves, it builds a fresh Expense and sets OriginalCurrency to CurrencyService.CurrentCurrencyCode every time, whether the record is new or being edited. So if the app's currency changed after the record was created, an edit quietly relabels the stored amounts. The edit path already holds the record being edited in _editing. I keep its OriginalCurrency when there is one and fall back to the current code only for new records. Keying off _editing fits better than a separate "is edit" flag because it is the same object the save path already uses. The revenue modal has the same flaw in its save, and also in AddLineItem, which stamps new lines with Currency. Both need the same fallback so lines added during an edit match the record.

Tests should set OriginalCurrency to something like "EUR" on an existing expense and on an existing revenue, edit and save each, and then assert that "EUR" is still there alongside the other updated fields.